On the section 7 page of the exported payment calculation workbook (associated petroleum gas burning), the budget classification code is wrong. The sheet for a territory, such as "стр.2 46000000000-7", shows 04811201040016000120. Payments for flaring emissions belong to emissions into atmospheric air, so the page should carry the air emissions code, 04811201010016000120. Otherwise payers get a printed form that sends the money to the wrong budget line. The section 7 page should show the air emissions code in its code cells, and a test should guard this.

In the export logic, the branch guarded by calcType[4] handles the APG burning section. It sets Bcc to "04811201040016000120" and then writes the air sums through NumberToCells, for example "SAirPDV" with summAir_PDV. The comment there already notes that this rewrites the same air cells, with the same sums, that are written when calcType[0] is set. So the section is treated as air emissions for its amounts, and the only thing out of line is the code string. The 0104 segment probably belongs to a different fee type. The air emissions code differs only there: 0101.

The simplest fix is to replace the literal with "04811201010016000120" in that branch. I could instead take the code from the BudgetClassCode linked to the CpTotalOkato record. That would be a broader change to how every section chooses its code, and I'd need to check how the other branches set Bcc before changing that. For now I keep the hard-coded approach that the surrounding code uses and correct only the value.

One edge case is an organization that has both ordinary air emissions and APG burning. The comment suggests both branches write the same air cells, so after this fix both should produce the same code, which is consistent. I'll still look over the other calcType branches to confirm none of them relies on the old 0104 value for section 7.

The test should build a minimal database. It needs one OKATO "46000000000", an RPN agency, a budget class code, an organization, one pollutant, a calculation for 2013, and one CpTotalOkato with a CpStatObjEmiss where ApgEmiss = 1 and a single fact row. It then exports to a temp .xls, opens sheet "стр.2 46000000000-7", concatenates the numeric values of cells 11 through 30 on row 5 (twenty digits), and asserts they equal "04811201010016000120". Reading digit by digit checks what the printed form actually shows, not an internal variable. The test seeds the same code in BudgetClassCodes, but the assertion doesn't depend on that seeding, because the export writes the literal.